In a multiplayer race, when the autostart countdown runs out and a lane isn't staged, the redlight message sent to the remote player always names the local player's lane instead of the lane that actually fouled. The other side then marks the wrong lane as red-lit. It should report the real lane. Red-lighting also shouldn't fail when nothing is listening for it.

In the countdown branch, once timeRemaining drops below zero, each lane not in autoStartReady gets disqualified. Each one also gets its red light and a DQ notification. In multiplayer the branch then calls MultiplayerManager.Instance.SendRedlighted(playerLaneIndex). The two blocks are hard-wired to lanes 0 and 1, so passing playerLaneIndex is a copy-paste slip. When the opponent's lane is the one that fouls, the message names our lane. I'll pass the literal lane index each block handles, 0 and 1.

While here, RedLight(i) is invoked without a null check, unlike DQ right below it. With no subscribers that would throw a NullReferenceException partway through disqualification, so I'll guard it the same way. A test should run a multiplayer race where the countdown red-lights the left lane. It should assert that the remote side receives ReceiveRedlighted 0 and does not receive ReceiveRedlighted 1.